The promoter (PR) carousel on the owner's statistics page has to move to a different carousel control. The change matters because selecting or swiping to a PR must still refresh the tickets-sold view. Tapping the carousel must still open that PR's user page.

Right now the tap handler on carousel_pr reads the displayed PR from its Item property. The handler nuovo_pr_selezionato takes a SelectedItemChangedEventArgs and casts e.SelectedItem to OggettoUtente before calling mostraBigliettiVenduti. The new carousel exposes the visible element as CurrentItem and raises CurrentItemChanged with CurrentItemChangedEventArgs. So both places need to read CurrentItem instead. I keep the existing null checks, because the current item can be null before the list is populated.

The event wiring in the XAML, or wherever carousel_pr is declared, probably has to point to CurrentItemChanged, and the control type needs updating there too. The package reference may also need checking. The tap gesture recognizer stays as it is. A test should confirm that swiping updates the tickets sold for the newly shown PR, and that tapping pushes PaginaUtente for that same PR.